Disposing wrappers in the AFP desktop SDK bindings clears their ownership flag but never frees the native object. String lists, their iterators, images and the other graphics and shape wrappers leak native memory. Disposal should actually release what the wrapper owns. Separately, Typedefs.TypeMaxU32 reads as -1 instead of the real unsigned 32-bit maximum.

Each Dispose(bool) today checks ownsdata and a non-zero ptr, then sets ownsdata to false and stops there. Nothing native is ever destroyed, so every owned StringList, StringListIterator and GfxImage leaks. For the flat types I call the matching native destroy, strListDestroy and strListIterDestroy, passing ptr by ref. Subclassed objects like GfxImage are different. As the drawing-area comment says, destruction has to happen through the super element. So I fetch the super pointer with gfxeGetSuperForImage, wrap it in a GfxElement that owns it, and dispose that. I don't add a separate per-subclass destroy call. The same pattern applies to box, text, pattern, color, scale and dot-code wrappers through GfxElement, and to line, polygon, point and the other shapes through Shape.

Clearing ownsdata before the native call keeps a second Dispose or the finalizer from freeing twice. I should still check that the super wrappers' own Dispose really calls the native destructor. I'm also changing TypeMaxU32 from -1L to 4294967295L, which is 2^32−1 as a long. A test should check that constant and confirm that a repeated Dispose is harmless.